The asset-bundle caching loader compares the menu state against a `MenuType` member that does not exist, so the project does not build. When a gun bundle loads while the player is on the main menu screen, it should still appear in the main gun view.

In `CachingLoadExample`, two checks compare `MonoInstance<GlobeMenu>.instance.menuType` against `MenuType.mainMenu`. One is in `finshBack`, which decides whether a finished download updates `UI.gunMainNow`. The other is the branch that instantiates `bundle.mainAsset` to show it. The `MenuType` enum I am working from lists `main`, `profile`, `encyclopedia` and so on, and has no `mainMenu`. It is being moved out of the `GlobeMenu` file, so I should check where it ends up and that its members keep those names. Whatever the cause, `mainMenu` does not resolve.

The fix is to use `MenuType.main` in both comparisons. I will not add a `mainMenu` alias to the enum, because that would mean two names for one screen. The `bundle != null` guard and the rest of both branches stay as they are. I also need to search the project for any other uses of `MenuType.mainMenu`. To check the result, the project should compile. Then, with the menu on the main screen, a gun bundle that finishes loading should be instantiated, and assigned as the main gun when its number matches `Globedata.gunNum`. On any other screen, neither branch should trigger.